The input-to-server test builds its own bare entities with a GhostOwner of NetworkId 1 and an input buffer, one in the client world and one in the server world. So it never checks that inputs travel on the peds the game really spawns and replicates. I want the test to run with two clients that are in game and whose peds were created the way the game creates them, through creation requests to the server's spawners. A client's input on its own ghost, a player or its zombie for AI animation input, should then show up on the server's matching ped. This would catch wiring faults that hand-made entities hide.

Right now InputsReachTheServer makes a local function, Player, that creates an entity with GhostOwner NetworkId 1 and an InputBufferData<T> buffer. It calls it once on host.Client and once on host.Server, fills the client buffer with ticks 10, 11 and 12, updates both worlds, and compares the server buffer. Both entities are made by hand, so nothing ties them to actual ghosts. Any match may come only from the shared NetworkId, not from a spawned ped, its prefab or ghost replication. The combat and server gameplay tests build ad-hoc containers and local players in the same way, and those are being moved over to a shared helper too.

My plan is to use Host(clients: 2), GoInGame and the shared SpawnPeds. SpawnPeds gives client 1 a player, and client 2 both a player and an AI. I'll work on Clients[1], since it owns a ped of each type. Host.Ped then finds the ghost by type and NetworkId 2, on the client and on the server. AIPedAnimSynced input lives on the zombie, so when T is AIPedAnimSynced I choose PedType.AI, and otherwise PLAYER. The spawner containers need the matching InputBufferData buffers, so SpawnPeds must add them for each type: AIPedAnimSynced for AI, and PlayerSyncedData plus ClientAuthTransform for players. If a new input type is added later, both that container setup and this mapping will probably need updating.

The test itself keeps its shape. One client update followed by one server update should carry all three inputs to the server ped's buffer. The UniqueInputTickMap on the client, now queried on Clients[1], should hold only tick 12 when compared is set, and be empty otherwise. It is worth checking that the single UniqueInputTickMap still holds with two clients, because each client world has its own map.